The Garbenex state machine quietly hides wiring mistakes. Restarting the demo skips any reset step whose state or Lua store is missing, and the fade-to-black transition falls back to searching child objects when it isn't assigned. A broken scene therefore looks like it works and leaves stale state behind. Restart and the fade accessor should rely on the configured references and fail visibly when they are absent. The ending-text naming helper should stop being part of the public surface.

Today `RestartDemo` resets time scale, then clears `GarbenexLuaStore.Instance`, resets `MailState`, clears `LogRollState` and preps `BootState`, each only if it exists. It then routes through `LoadingState` to `MainMenuState`. If any of those references is missing, the restart still "succeeds" and skips a reset. That is how scores, mail or log text could survive into a new run unnoticed. The `FadeToBlackTransition` getter has a similar problem. When the serialized `fadeToBlackTransition` is empty it calls `GetComponentInChildren` with inactive objects included, so an unassigned field never shows up. I want the getter to return the field as is, and the restart to call each reset unconditionally. A missing piece then throws at the call site instead of being papered over. `GetEndingTextName` is only a naming helper for endings, so I'm making it private. The `ZalnoFen` and `ZalnoFen.StateMachine` usings look unneeded here, and I'll drop them if the file still compiles without them.

There are risks. Every scene or prefab with this machine now needs `fadeToBlackTransition` assigned in the inspector, and I still need to check those. I also need to confirm that no code outside the class calls `GetEndingTextName`. And every path that calls `RestartDemo`, tests included, must have the Lua store and all four states present. Tests should cover two things: a restart from a fully wired machine clears the store, mail and log and lands on the main menu; and the fade accessor returns exactly the assigned component.